Several math helpers in the shared Utils class give wrong results in ordinary cases. LerpClamp returns nonsense when the "to" value is smaller than "from", because the clamp range is inverted. Combinations overflows and returns garbage for modest inputs. PoissonProbabilityForOutcome breaks down for larger outcomes because the factorial overflows. The parsing of ESLT scene coordinates fails or misreads values on machines whose locale uses a comma as the decimal separator. These helpers should give correct, locale-independent results across their normal input ranges, since gameplay and scene layout depend on them.

Today both overloads of LerpClamp, the double one and the float one, pass from and to straight into Clamp as the lower and upper bounds. That is correct when from is less than or equal to to. When someone lerps downward, with to below from, the minimum passed in is greater than the maximum, so the result depends on how Clamp treats an inverted range, and it is probably not the interpolated value. The fix is to order the bounds with Math.Min/Math.Max for doubles and Mathf.Min/Mathf.Max for floats. Swapping from and to and inverting t would also work, but it is harder to read, and ordering the bounds keeps Lerp untouched. The degenerate case where from equals to still collapses to that single value.

Combinations accumulates the numerator and the denominator as int products over choosingR terms. The numerator is a falling product that passes int's range quickly, well before the true binomial coefficient does. I want to widen both accumulators to long and cast the quotient back to int, so the public signature stays the same. Interleaving multiply and divide would reach even larger inputs, but widening is the smallest change that fixes the common failures. Long can still overflow for large fromN and choosingR, so the limit moves higher but does not go away. When choosingR is 0 or negative the loop does not run and the result stays 1.

PoissonProbabilityForOutcome divides by Factorial(x), which returns int, and Mathf.Pow(lambda, x) can grow large in float. Both become unusable for moderate x. Computing the value as exp(-lambda) and multiplying by lambda/k for k from 1 to x gives the same result while keeping the intermediate values small. It also means the function no longer depends on Factorial. Factorial itself stays as it is, since other callers may use it. The x >= 0 guard stays, and x == 0 gives exp(-lambda), as it should.

The two coordinate parsers read regex groups with float.Parse and no culture argument, so on a machine whose locale uses commas as decimal separators a value like "1.5" is read wrongly or throws. Passing CultureInfo.InvariantCulture fixes both places. The coordinate strings look machine-written, so an invariant format is the right assumption, though I should check how they are produced.

Tests should cover the following. LerpClamp(10, 0, 0.5) returns 5, and t values outside 0 to 1 clamp to the right end whichever way the range runs, for both overloads. Combinations(20, 10) returns 184756 and Combinations(n, 0) returns 1. Poisson for an x above 12 is finite, close to the reference value, and a distribution's probabilities sum to nearly 1. Coordinate parsing gives the same Vector2 under a comma-decimal culture such as de-DE.